The test kit builds the held-item hand models under a free-standing "Hands" object, not attached to the player's camera. Anything that depends on where the held item sits relative to the view is therefore wrong in tests. The hands should follow the camera, as they do in the game.

Today `Items` creates the hand-model root with `Scene.Object("Hands")` and stores it in `Hands`. Because it has no parent, every hand model sits at the origin no matter where `Kit.Stand` moves or turns the player. The new smudge-stick test holds the stick and walks it to a hidden spot. It most likely needs the held item to travel with the view, so the hands have to be a child of `h.Camera.transform`. The two-argument `Scene.Object(name, parent)` form is already used for "GoTo 0", so I pass the camera as the parent there. I am not moving the items afterwards.

I'll also fix the doc comments. The `Items` summary currently sits above `Hands` as a stray, doubled summary. It belongs on `Items`, and it should mention that the hand models live at the camera. Existing tests that look up hand models through `Kit.Hands.Find` should still pass, because only the parent changes. The new test should show the pot appearing near the hidden spot and the stick in hand being hidden.